This window's source file imports several namespaces it no longer uses: admin-layer image libraries and translation, client utilities, and Telerik primitives. The dead imports make its real dependencies harder to see. The file should import only what it uses, and behaviour must not change.

The file's using block pulls in Com.Sydevan.GET.AdminLayer.ImageLibraries, Com.Sydevan.GET.AdminLayer.Translation, Com.Sydevan.GET.ClientApp.Utils and Telerik.WinControls.Primitives. As far as I can tell, nothing in this window refers to types from those namespaces anymore. The rest of the block stays as it is: AdminLayer, the filter and dictionary business namespaces, Controls, CaseManagement.Common, MessagingLayer and the Telerik UI and Data namespaces. Neighbouring views are getting the same kind of cleanup, so I'm doing it file by file rather than changing anything structural.

Dropping a namespace can quietly rebind a type name, or it can break the build. The riskiest one is Utils, because it may supply extension methods that resolve silently. If one of those is still called, removing the import either stops compilation or moves the call to another overload. So before I trust that these imports are unused, I need to check for extension-method calls and for types from Primitives used in designer-style code. The test is a clean compile of the project, with no new warnings. Opening this window should then look and behave exactly as it does now.